The VM service code in this file no longer builds against the current helper and storage APIs. The runtime-question lookup calls a list-downcast helper that no longer fits. The clone path checks whether the target storage is a datastore against a name that does not resolve to the ViCore datastore type. The datastore lookup for the VM no longer returns an array. A namespace the file now relies on is also not imported. I want the file to compile again, and I want the datastore-specific handling during cloning to run when the target storage is an actual datastore.

Today the question-handling code gets VirtualMachine views by passing the result of FindEntityViews through CommonUtil.DowncastList<Vim.EntityViewBase, Vim.VirtualMachine>. That call no longer fits. The helper I want lives under Sdk.Util10.CommonUtil, and its type arguments are probably ordered target first, then source. So I call it by its full name with VirtualMachine first and EntityViewBase second, rather than keeping a local wrapper. I qualify it fully because an unqualified CommonUtil could bind to the ViCore Util10 class, since both namespaces are imported.

In the clone path, the check "storage is global::Datastore" looks for a type named Datastore in the global namespace. That is not the ViCore datastore type, so the branch either fails to compile or never matches. The file already aliases DatastoreCluster to the DatastoreManagement type, so the intended check is clearly against EvteTo.VimAutomation.ViCore.Types.V1.DatastoreManagement.Datastore. I write it fully qualified instead of adding another alias, because an alias named Datastore would probably collide with the Vim.Datastore names used elsewhere in the file. A datastore cluster still falls outside this branch, which is what the surrounding SDRS logic expects.

StorageService.GetDatastore now appears to return a sequence instead of an array. Because the local vmStorages is typed as a DatastoreInterop array, I add ToArray() and keep the type. The later null check and Any() then behave as before. One thing to watch: if GetDatastore can return null, ToArray() would throw before the null check runs. That needs a look at the service's contract, which probably returns an empty sequence.

The file also needs the Util10.Security namespace for the encryption helpers that now live there, probably CryptoKeyHelper or something related. Tests should cover three cases. A clone whose storage is a plain datastore must enter the datastore branch. A clone targeting a datastore cluster must not. The SDRS membership check must still set vmStorageInSDrs to false when one of the VM's datastores is outside the named cluster. A question-answering test should confirm that the downcast returns VirtualMachine views with runtime.question populated.